The logic frame rate of 10 frames per second is written as a bare literal 10 everywhere seconds and frames are converted: in AI trace and sight timeouts, buff timers, game time and skill cooldowns. Changing the rate means hunting down every literal. The rate should be defined in one place so every conversion follows it.

In this AI file the trace check compares Game.FrameCount against fc plus TraceMaxTime and TraceMinTime times 10. The lost-sight check returns true once FrameCount minus lastInSightFrame reaches Second times 10. The 10 is the frames-per-second rate, repeated by hand. The same literal appears across the AI wait node, buff RestTime and BuffFrame parsing, killer shake and pursuit timings, skill cooldown remaining, and the game's GameTime, RemainTime and end-frame setup. Every one of them has to move together, or a rate change leaves some timers running at the old scale. I replace each literal with a shared LogicConst.FPS rather than adding per-file helpers, so there is one source of truth.

Where FPS may be a double, integer sites such as mEndFrame need an explicit int cast. Divisions that used 10.0 already produced doubles, so they stay correct. The comments still say ten per second and remain accurate only while FPS is 10. A test should confirm that a 3-second threshold still means 30 frames at the current rate, and that it scales if FPS changes.